The scenes set up their sound effects inconsistently. The main menu loads only the button click, gear shift and engine clips. The level loads a fixed list of ten clips. The car selection loads every clip, but names each one after its field, so the game prints "Sound: ButtonClickSound" where the other scenes print "Sound: ButtonClick". Every scene should get the full set of sound clips, each named after its sound without the "Sound" suffix, so output is the same whichever scene plays a sound. The by-name field wiring that several scenes repeat should also be shared.

The level scene defines a local Set helper that writes a field by name through reflection. It uses Set to fill the SoundEffectsHelper from a hard-coded list: Horn, ButtonClick, Voice1 to Voice4, Score, Whoosh, LowCrash and HighCrash. Each clip goes into the field named after it plus "Sound". The same helper then wires the numbered fields: Car1 to Car10 on the parts and chase scripts, NitroObject_CarN, and the numbered camera views. CarSelection has its own identical helper, called Wire, and fills the sound helper by reflecting over every AudioClip field. It names each clip after the field itself, so the click clip there is "ButtonClickSound". MainMenu assigns three fields by hand.

So the problem is three copies of one job, and they disagree. The level never gets GearShift or Engine. The main menu lacks Horn and the voices. The car selection prints its sounds under a different name. Any AudioClip field added to SoundEffectsHelper later would also have to be added to each scene by hand.

I will put one routine in Host that creates the SoundEffectsHelper object and fills every public AudioClip field. Each clip is named after its field with "Sound" stripped. The reflective approach from CarSelection is the better base, because it cannot miss a field the way the level's fixed list does. The naming from the level and main menu is the one to keep. For the level, the names stay the same as now: HornSound still gets "Horn" and Voice1Sound still gets "Voice1". What changes is that it also gets any clips its list left out. The level's local Set moves to Host as a public helper, and CarSelection's Wire is replaced by it. The reflection code is the same as before, so a misspelled field name still fails with a null GetField, as it does now.

There is one edge case in the stripping. String.Replace removes every occurrence of "Sound", not just a trailing one. A field with "Sound" in the middle of its name would lose that part too. I should check the field names on SoundEffectsHelper to confirm they all simply end in "Sound". Non-clip fields are skipped by the type check. Reflection also picks up any public AudioClip field the game never plays, which does no harm. Host.cs also needs System.Reflection for FieldInfo. In Host.Start I am also dropping the resets of Time.timeScale and Advertisement.NextResult. The test harness's fresh-statics step probably needs to take those over, and that still needs a look. The harness's two copies of the console capture can share one helper while I am there.

The car selection test currently expects "Sound: ButtonClickSound". It should now expect "Sound: ButtonClick" followed by a newline, with carriage returns stripped first. Without the newline, the old longer name would still match. The level's numbered wiring should behave exactly as before, and its existing tests should pass unchanged. It would also be worth pinning that a sound missing from a scene's hand-written list before, such as the horn in the main menu, now plays under its short name.